The factory's maximum monthly output, as reported for a site, and the capacity that the monthly production step actually uses are worked out by two separate copies of the same formula. Both combine carried-over work-in-progress man-days, the man-days available this month and the per-aircraft man-days, then cap the result by the automation tier's monthly maximum. The copies are already written differently. The reported maximum and real production must not drift apart, so there should be one definition that both use, with no change to today's results.

Right now the per-factory query looks up the site and its equipment. It floors (carry-over + available + Epsilon) divided by the unit man-days from GetUnitManDays, and then takes the minimum of that and FactoryBalance.GetMaximumMonthlyOutput for the tier before casting to int. The production loop does the same with line.CarryOverManDays, the month's available man-days and its already-computed unit. It also clamps to int.MaxValue before casting, and then takes the int minimum with the tier cap. The two give the same numbers, but they are two sources of truth. A later tweak to rounding, the epsilon or the cap in one place would make the displayed capacity disagree with what lines really produce.

I'll pull the arithmetic into one private static helper that takes the carry-over, the available man-days, the unit man-days and the tier, and returns the capped whole-unit count. Both call sites will use it. The production loop keeps its isReady guard, which yields 0 when the line isn't ready. The query keeps its early return of 0 when the equipment or catalog entry is missing. I take plain numbers rather than a site or line, because the two callers hold different objects. I keep the Math.Min in double and cast afterwards. The int.MaxValue clamp becomes redundant because the tier cap is an int and bounds the result first. The same holds if the unit man-days were zero: floor gives infinity and the tier cap wins.

The other consumers of capacityUnits further down the loop don't change. A test should check that, for a mix of carry-over values, fractional man-days just under a whole unit (so Epsilon matters) and tier caps, the reported maximum output equals the capacity production uses.